The server cannot start under Mono on Linux when it is asked to launch the test source. The look-up for an already running copy relies on a Windows-only library, and its absence aborts startup. On such a platform the check should simply find nothing, and the test source should then be launched. The "Server running" message should also state the port, so that anyone reading the log or console knows where to connect.

When m_launchTestSource is set, the server calls FindWindowA to look for a window titled with the full StatTestSource.exe path, and launches the process only if hwnd is 0. On Mono on Linux there is no user32, so the P/Invoke throws DllNotFoundException and startup dies there. I could branch on the platform before the call. Catching DllNotFoundException around that single call is narrower, though, and it covers any host that lacks the library. The meaning is also right: with no window system there is no window with that title, so hwnd stays 0 and LaunchProcess runs exactly as it does on Windows when nothing is found. I catch only that one exception type, so other failures still surface.

The constructor call new ExecContext(null) probably becomes ambiguous once another overload with a reference-type parameter exists. I need to check that, and then cast the argument to ISession so the same session-taking constructor is chosen. The "Server running" line goes to both Services.Log and the console, and each should carry XPServer.Instance.Port. A test should show two things: that startup with test-source launching does not throw when user32 is missing, and that the printed message contains the real port the socket clients connect to.